The configuration and persistence code (mouse glide & switch configurations, multihead groups, scenarios, multicast groups) is written in a compact style that does not match the rest of the code base. It disposes database contexts with C# 8 `using` declarations, puts `lock` bodies on a single line without braces, and writes one-line `<summary>` comments. These classes should follow the project's conventions: braced blocks throughout and multi-line doc comments. They should also not depend on the newer `using` declaration syntax. Runtime behaviour, database writes and locking must stay exactly as they are today.

Today the configuration class keeps its configurations in a static list guarded by `lock (Configurations)`. The public operations include `AllMGSConfigurations`, `AddMGSConfiguration`, `ReplaceMGSConfiguration`, `DeleteMGSConfiguration`, `LoadAllFromDatabase` and `ClearAllConfigurations`. Each one either locks the list for a single statement or opens a `SwitchingManagerContext` with a `using var` declaration that lives until the end of the enclosing block. The doc comments are crammed onto one `<summary>` line. The same pattern runs through the multihead group, scenario manager and multicast group classes. So this is a convention change across several files, not a fix limited to one class.

The need is consistency, and probably also not relying on the `using` declaration form, which requires C# 8. I want every lock and every context scope to be an explicit braced block, so the extent of the critical section and the lifetime of the context can be read off the indentation. I'll convert `using var db = ...;` into `using (var db = ...) { ... }`. That form is the one that works on any language level and matches the braced style used elsewhere. I considered leaving the declarations and only adding braces to the locks. That would leave the files half-converted, and the point is that all of them read the same way.

The main thing to get right is disposal timing. A `using` declaration disposes at the end of its enclosing scope. In `AddMGSConfiguration` and `DeleteMGSConfiguration` that scope is the `if (saveToDatabase)` / `if (fromDatabase)` block. In `ReplaceMGSConfiguration` and `LoadAllFromDatabase` it is the whole method body after the declaration. So the new block must wrap everything from the declaration to the end of that scope, and nothing more. In `ReplaceMGSConfiguration` the query, the add-or-update branch with `RemoveRange` and `VirtualMonitors.Clear()`, and `SaveChanges` all move inside. The in-memory lock stays before it, outside the context. In `LoadAllFromDatabase` the whole rebuild moves inside: the query, `ClearAllConfigurations()`, and the loop that builds `VirtualMonitor` entries and adds them under the lock. That way the context's lifetime is unchanged.

Early returns need a look too. In the scenario manager, `GetAllScenarios`, `SaveSubScenario` and `DeleteScenario` return from inside the context scope (`Conflict`, `NotFound`, `Ok`). With a block `using` those returns still dispose the context on the way out, so the status codes and the saved data stay the same. The property getters that `return Configurations.ToList()` or `Groups.ToList()` inside a lock behave the same once braced. The lock is released after the copy is made. For the multi-line summaries I must keep the text exactly, including the `&amp;` entity in the `VirtualMonitor` comment, so the generated XML docs do not change.

Beyond this class, the same rewrite has to go through the multihead group (`Add`, `AddOrUpdateDatabase` and the rest of its database helpers), the scenario manager, the multicast group accessors and summaries, and the other affected files. I'll search for any remaining `using var` or brace-less `lock` in those classes so none are missed.

No behaviour should change, so a test should pin down that it didn't. Adding a configuration with `saveToDatabase` true, replacing it with a different set of monitors, then calling `LoadAllFromDatabase`, should yield exactly the replaced monitors in `MonitorId` order. Deleting with `fromDatabase` true should remove the row and its virtual monitors. For scenarios, saving the same name twice for one user should return 409, and deleting an unknown id should return 404. A build at the project's configured language level should confirm nothing still relies on the declaration syntax.